In `attachTapAction` and `attachTouchAction`, the array of matched objects is called `btnPlay`, which suggests a single Play button. It actually holds every object found under `objName`. Local names like this should describe what they hold so that readers are not misled about what the menu helpers do. Behavior must stay exactly the same.

`attachTapAction` and `attachTouchAction` both call `findWithNameDeepSet(objName)`. They null-check the resulting array, loop over each `GameObject`, and fetch its `TouchObject` to attach the action. The array is named `btnPlay`, probably a leftover from when the code only wired up a play button. The loop variable is already the generic `btn`. A reader could easily think the helper only targets one button. I'll rename the array to `buttons` in both methods, touching the declaration, the null check and the `foreach`. That keeps the scope local, so nothing outside these methods is affected, and there are no new types or signatures.

The same kind of cleanup belongs in other files in this pass. `MenuClass.SetText`'s `lblv` becomes `labels`. `Sprite2DFullScreen`'s `ll` becomes `topRight`. `SceneQuest`'s `id1` becomes `touchId`. `SceneMain`'s `currQuest` becomes `lastFinishedIndex`, which also avoids confusion with `SCENE.currQuest`. In `ItemsPanelGUI`, `G` becomes `pointerRect` and `bar` becomes `itemGUI`. Because only locals are renamed, compiling cleanly and confirming that tap and touch handlers still attach to every matched object is enough verification.